The stream's byte-reading member has an unclear name, and some callers use a second, separately named member for what appears to be the same read. Every call site should use one readable name so the decoders and token parsers are easier to follow and maintain, with no change in behaviour.

In PrefixCodeDecoder, decoding fills buffer[0] from the stream before the loop up to _minLength. The single-byte helper first checks CanRead and throws InvalidOperationException with "Unexpected end of data, length " plus GetLength. It then returns the byte through the unclearly named member. GlyphSource, PdfStartXrefReader and the token parsers call the same member, while DictionaryParser2 and CharClass call GetCurrentByte for what is probably the same operation. I want one name everywhere, not an alias beside the old names, because two names for one read invites drift. CharClass.klo and kln get the same treatment, and their callers move to the IsTerminator and IsWhitespace that CharClass already has.

The interface IByteStream2, its implementations and all callers across files have to move together, or the build breaks. The parsers call the member several times within one condition. That suggests it returns the current byte and that CanRead advances, so I still need to check that the implementation and its documentation match the new name's meaning. Tests should confirm that decoding and parsing output are unchanged and that the end-of-data exception message stays the same.